The view model that fills the list of Портал госуслуг statements names its loop variable `item`, although each value is a statement and not an `EPGUListBoxItem`. Next to the list-item type, that name misleads readers. The name should say what the value is, and behaviour must stay exactly the same.

Right now the constructor casts `properties[0]` to a list of `EPGUCertificateIssueStatementView`, orders it by `StatementDate`, and loops over it. When `StartExamClientId` has no value, it wraps each element in `new EPGUListBoxItem(…, false)` and adds it to `EPGUListBox`. With a starting client, the comment says the list stays empty because setting `Exam_ExamClient` rebuilds it later. The loop variable is called `item`. That reads badly here, because the wrapper type is itself an "item", and grid code that works with these list entries probably uses `item` for the wrapper as well.

I'll rename it to `statement` at both uses and change nothing else. The loop could also be folded into a LINQ projection, or the `StartExamClientId` check moved outside the loop. I'm leaving those alone so this stays a pure rename. No new test is needed. Existing coverage should still pin two things. Without a starting client, the list holds one unselected entry per statement, in date order. With a starting client, the list is empty at this point.